Two things go wrong on the match screen. After a swipe away from goal drops the previews and hides the pass zone, a later tap-pass on a team-mate does not bring the zone back into view. It should reappear firm, with its icons and without the temporary layer. Also, after a substitution the used sub card stays and now offers the player who just came off. The match rules refuse to bring him back on, so that offer is false. The card should be used up, and taken-off players should never be offered on a card, including after rejoining a match.

The pass zone's show path in SeController sets its scale and passTargetVisible. For a firm zone it fades child 1 to alpha 0, and for a temp zone it fades child 0. It never sets anything back to 1. Hiding probably fades the zone's own CanvasGroup to 0, so once hidden the zone stays invisible. It also stays invisible after a temp preview has faded child 0, and firm icons then never come back. I will make each show restore the zone group to 1 and the chosen child to 1, as well as fading the other child. Toggling active state is the other option, but the code already works through CanvasGroup alpha, so I keep to alpha.

For subs, PitchCardController.Substitute calls ShowOnCard(card, off), so the card now offers the player who came off. cTeam.subOn refuses a player like that. Destroying the card after a successful sub matches the rules. Card building has the same gap: it offers every player with onPitch false. A rejoined match probably lists players who were already taken off, so I will also require slot >= 0. I believe that is how a player who came off is marked, but it still needs a check against cTeam.

The pass test should first send a swipe away from goal so the zone is hidden. Then, after a tap-pass, it should assert alphas 1, 1 and 0 for PassCircle, Icons and TempIcons. The sub test should no longer expect "Moreno" on the card. It should expect the card gone after a couple of frames. The show command in the test driver should also report a zone faded by a CanvasGroup at alpha 0 on the object or above it. Without that, it would print text nobody can see.